In a versus battle, deaths counted after the result popup is up (as can happen in a close battle) can show the opposite result too and report win/lose to the server again. Each battle should show one result and report it once, so records and missions stay correct.

Today on_pop_vs_win and on_pop_vs_lose do three things every time they are called: set the label text, activate obj_pop[5] or obj_pop[6], and call G_HTTP.instance.vs_winlose with 1 or 0. Nothing checks whether a result is already up. So in a close battle, when more deaths are counted after the win (on_char_change_after_death for either side), the lose popup can open on top of the win popup and a second, contradictory report goes out. That probably also bumps per-battle counters such as mission_battle twice.

The simplest guard is in G_POPUP itself. If either result popup is active, both methods return early, so the first result wins and is reported once. I use the popups' own active state instead of a separate flag because pop_close already hides them before the next battle. That keeps the reset tied to the UI that marks a battle as finished, with nothing extra to clear. A test should win a battle and then count more deaths on both sides. It should assert that obj_pop[6] stays hidden and that mission_battle is still 1. It should then close the popup and check that a new battle can lose normally.